When an opening's properties change, its host wall's geometry gets rebuilt, but the wall on screen keeps showing its old shape until something else forces a redraw. Editing an opening should make the wall's display update right away, so users see the correct cut.

Right now, OnAppliedData in the opening calls its own ConstructSolidGeometry and then insertionWall.ConstructSolidGeometry when a wall is attached. That refreshes the wall's solid data. Nothing tells the view manager about it, though. The displayed representation is probably built when the object is inserted into the view, so it goes stale. The fix is to take the wall out of the view and put it back right after rebuilding it, using ViewManRemove and ViewManInsert on objectDocument, both with false as the second argument. A narrower refresh call might be nicer, but the remove/insert pair is the mechanism the document already exposes, and it forces a full rebuild of the wall's view state.

Edge cases: objectDocument may be null if the opening isn't placed in a document yet. insertionWall.Foil may be null if the wall has no foil yet. In either case I skip the re-view and only rebuild geometry, as before. I still need to check what the false argument means, probably whether to redraw immediately. A test should change an opening's data and assert that the wall's displayed geometry reflects the new cut. It should also confirm nothing throws when there is no document or no foil.